The package import test checks that an installed adventure is playable by driving the engine by hand. It opens the world database itself, builds an in-memory save with migrations, seeds a new game, and calls the move routine directly. This couples the test to storage and engine internals. It should exercise the installed adventure through the same public game-session entry point that players use.

After importing a package, the test currently proves playability with low-level plumbing. It constructs a `WorldDbContext` on the imported path and opens an in-memory `SqliteConnection`. It wraps that in a `SaveDbContext` and calls `Database.Migrate()`, seeds via `SaveSeedData.StartNewGame`, then calls `GameEngine.TryMove` and checks the `MoveResult`. Location names are looked up by querying `installed.Locations` against `player.CurrentLocationId`. Any change to how the engine or save layer is wired breaks this test, even though the import itself is what's under test. It also doesn't confirm that a real session can load the adventure.

I'll use `GameSession` from `Bratano.Core.Session` instead. I'll give it a no-op output callback, the imported adventure path, and a save path under `_root`, which the test's cleanup probably already removes. It should be a file path rather than `:memory:`, since the session probably opens the save itself. Then `StartNewGame`, read `GetViewState().LocationName`, send "north" through `ProcessCommandLine`, and read the name again. The test should assert "Cave Mouth" before the move and "Echo Hall" after it. That shows the imported exits actually resolve. The explicit `MoveResult.Success` check goes away, because the changed location name already implies it. The `Engine` and EntityFrameworkCore usings are no longer needed. `Sqlite` stays, presumably for other tests in the file.